The hash-code override in the instrument simulator's settings type builds its result in a local variable named `hasCode`. The name reads like a typo for "hash code", or like a boolean that asks whether something has a code, and it slows down anyone reviewing the combining logic. Other files in the project have vague local names of the same kind. The variable should carry a name that says plainly what it holds. Hashing behaviour must not change: the same settings must still produce the same hash, in the same member order.

The method starts from `StartupFieldRange` and then runs a fixed chain of steps over the settings members. Each step multiplies the running value by 397 and XORs in the next member. Some members are enum casts, some are ints used directly, and others contribute their own `GetHashCode()`. The method returns the final value. The comment above the chain says member order affects the result, so the order has to stay exactly as it is. The whole problem is that the accumulator is called `hasCode`. That name looks like a misspelling of "hash code", and a reader could take it for a flag. It probably came from a slip that nobody fixed.

I will rename it to `hashCode` at every use in the method: the declaration, each reassignment, and the return. I am not rewriting the method around a combining helper or reordering the members. Either change would give different hash values for the same settings, and that goes well beyond a naming fix. Because the rename is local to one method, no callers are affected. The members, the 397 multiplier, the XOR steps and the order all stay as they are. The surrounding block, probably an unchecked context since overflow on the multiply is expected, is also left alone.

The same kind of cleanup applies elsewhere. In the ramp-rate calculation, `targC` holds `Math.Abs(this.outCurrent)`, which is the magnitude of the output current and not a target. So `outputCurrentMagnitude` is the honest name there, and it goes in both places it is used. In the field-range selection, `absfield` becomes `fieldMagnitudeInGauss`. That name states the unit, which matters because it is compared against the 350, 3500 and 35E3 Gauss thresholds. None of these renames touches a comparison or a bound.

Since nothing observable changes, tests only need to pin the existing behaviour. Two settings objects with equal members should still hash equally. A fixed settings instance could be checked against a recorded hash value taken before the rename, to catch any accidental reordering. The existing ramp-rate and field-range tests should pass unchanged.